Many game-flow tests drive the pause menu, the settings panel and the free-money panel by calling script methods directly. A button that is wired wrongly, or not wired at all, still passes. The navigation arrow is only checked in a hand-built minimap setup, not in the real city scene. The menu music fade is only checked on a bare audio object, not when the pause menu opens and closes. These tests should work the way a player does, through the scene's actual buttons, so that they catch broken wiring and the real sound and pause behaviour.

Right now these tests reach straight into the scripts. The settings test calls `set.OpenSettings()`, `set.Cancel()` and `set.SaveChange()`. The pause menu test calls `menu.MenuUp()`, `MenuDown()`, `CheckVideo()`, `CloseFreePanel()`, `OpenAchiv()`, `OpenLeadBoard()` and `OpenExitMenu(true/false)`. The minimap test builds its own `NavigationArrow` and adds a `Text` to its meter so the distance can be read. The audio tests build an `AudioManager` through a local `Audio(tracks)` helper and call `PlayMenuMusic()` and `ExitMenu()` by hand.

The problem with direct calls is that they skip the one thing a player depends on: the link from a button to a method. They also hide real state. The settings test opens settings without pausing first. That is why it reads SFX at -20 right after the slider moves, and then it calls `SFXVolumeInGame()` itself. In the game, settings open from the pause menu, where the pause menu test shows SFX muted at -80. So the old reading is not a state a player ever sees.

My plan is to let the city scene's handles expose the real buttons and press them with `Click`. I would rather do that than keep the direct calls and bolt on separate wiring checks, because one path then covers both the wiring and the behaviour. Once settings open through the map button, SFX reads -80 while the menu is up. The -40 setting should only show up after pressing resume, so that assertion moves to the end of the settings test.

For the same reason, the menu-music checks belong in the pause menu test. There I want to show several things:
- Opening the map starts `menuMus` quietly and stops `music`.
- After running for a while, `menuMus` reaches full volume.
- The playlist clip does not change while the menu plays.
- Resume brings the same track back at the same `time`, because the music is paused rather than restarted.

The playlist test then only covers moving on and wrapping round. Its helper probably belongs in `SceneBuilder` as `Audio()`, since other test classes need a wired `AudioManager` too.

Some edge cases need care:
- A player can press free money and then resume before the network check returns. After a frame, time should still be 0 because the free-money panel pauses the game itself, and closing that panel should restore 1.
- The navigation arrow should be tested in the city. I put the player at (-40, 0, -30), point the arrow at the base as a found car does, and expect "30 m", measured from above the player's head. I loosen the forward check to 0.1, probably because the raised arrow tilts slightly. I still need to confirm the base position in the built city supports that number.
- Turning the arrow off must hide both the arrow and the meter.

This depends on the city scene handles gaining the buttons (map, settings open, cancel and save, resume, free money and its close, achievements, leaderboard, exit, main menu), the arrow and the base transform. Those still need adding or confirming in the scene builder. The other test classes, such as the menu tests and the world tests, look likely to move to clicks and the shared audio helper in the same way, so they should be checked.

The tests should pin down:
- Time scale and SFX volume at each step.
- The map_button analytics event.
- Menu music fading in while the playlist holds.
- Exact resumption of the track.
- Social requests in order.
- Money saved on exit and on leaving for the main menu, with the game unpaused.
- The arrow's distance text and direction, and its clean shutdown.